When the same share note is shown twice in a row, the first note's timer clears the second one early, so the repeated message vanishes too soon. Also, rebuilding the bar leaves the old share popup open. Each note should get its full time, and a rebuild should close the popup.

Right now Note stores the text in the static shareNote, calls ShowShare on shareShown, and queues a 3000 ms delay. After that delay it clears the note only if shareNote still equals the text. That check works for a different message. It fails for an identical one: the first callback finds the same string and clears the repeat after only part of its time. Comparing references instead of values would be fragile, because equal strings can be the same instance. So I'll add a static counter that each Note call increments and captures. The callback then returns early unless the counter still matches. I keep the text check too, as a guard.

Separately, the rebuild path already calls CloseBubble and CloseCover before Content = Build(), so it should also call CloseShare. Otherwise sharePop can outlive the content it belonged to. A test should show two identical notes about a second apart, and check that the second one stays up for its full delay.